The BLE connection tests only connect a camera by typing in its Bluetooth address. A user more often finds the camera through BLE discovery first, then connects from the scan record that discovery returns, and no test covers that path. I want a test that discovers a simulated camera, takes the record discovery reports, and connects with only that record and no address. The test should check that the connection reaches the connected state. This matters because a regression in connecting from a scan record would otherwise go unnoticed.

The request helper in these tests always builds a GpConnectionRequest with a null scan record and then calls SetBle with an explicit address. Every connection test therefore goes through the address path. The record argument that the GpConnectionRequest constructor accepts is never exercised. To cover discovery, the helper has to take an optional GpScanRecord and pass it to the constructor. It should call SetBle only when an address is given, so the connector has to use the record alone. I'd rather extend the existing helper than write a second request builder. That way the connection settings, with the quick GATT link settings, stay the same for both paths.

To get a real record I start from the discovery listener in the scan tests. Right now it is private, and it only keeps the string form of the records. I'll make it internal and have it also keep the first record as a GpScanRecord, inside the same lock. I'm calling it Strongest, on the assumption that the discoverer sorts records by signal. That still needs a look. With only one simulated peripheral, the ordering doesn't matter in this test either way. If the list were ever empty, records[0] would throw. Reading a single field is simpler than parsing the strings back.

The test sets up a peripheral at -50 and has it notify camera info with a model and serial number. It then creates a discoverer from BleDeviceScannerFactory, starts discovery with the listener, and stops it. Next it connects through GpCameraConnector with Request(null, discovery.Strongest). It should assert that the last status seen is Connected. Afterwards it removes the camera from CameraCollection, finding it by BluetoothAddress among the connected BLE cameras. I look it up this way because the test never holds a camera reference, and the cleanup keeps the shared collection from leaking into other tests.